Filling the virtual disk grid fails without any trace for VMs where guest disk information is unavailable. The row loop is aborted, nothing is logged, and the disk list can end up incomplete. The grid should still populate for such VMs, and any failure should be logged.

Inside the loop over virtual devices, for each vSDK virtual disk I call VISDK.GetGuestDiskInfo(i) and iterate the result directly. When guest info isn't available, which is probably the case when VMware Tools isn't running, that call likely returns null. The foreach then throws a NullReferenceException. The outer empty catch swallows it, so there is no log entry, and rowCounter is left pointing at a row that may never have been fully added. I'll make the foreach iterate over an empty GuestDiskInfo array when the result is null, so the disk row is still built and guestDiskPath just stays null.

I'm not checking for null with an if around the loop, because the coalesce keeps the code flat. The outer catch should take the exception, log it through logger.Error with thisMethod.Name as the other handlers do, and resync rowCounter to dataGridvDisk.Rows.Count so the next iteration indexes rows correctly. A test should cover a VM whose guest disk info comes back null. It should check that the disk row still appears and that no exception escapes.